Tab switches in MainViewModel are set with bare numbers such as 0, 2, 3 and 4, scattered across several methods. This is hard to read, and it breaks quietly if the tab order ever changes. Each place should say which tab it means by name, with the same behaviour as today.

Right now ShowMyChanges, ShowNames, AuditShowChanges and AuditShowNames set NavIndex to 0 or 4 directly. Elsewhere in MainViewModel, FixNames and the send-cancel path also write 4, and the tab-name switch maps "changes", "server", "team" and "names" to 0, 2, 3 and 4. FixNames needs a comment just to explain that 4 is the file names tab. I'll add named constants for each tab on the partial class: NavChanges, NavHistory, NavTeam and NavNames. Every assignment then goes through them. Because they are constants, the indices stay exactly the same and only readability changes.

The server entry maps to NavHistory, so that name has to match what index 2 actually shows. I should check that against the view's tab order. I also need to confirm that index 1 isn't set anywhere by number, and I'll grep for any remaining NavIndex literals so none get missed.

A test should pin that each command and each tab name still lands on the same index. It should also check that AuditShowChanges and AuditShowNames still close the audit through DismissAudit. Unknown tab names must still keep the current tab.